Several local variable and parameter names in GameState no longer match what they hold, and this makes the code harder to read. In InitFinishLine, the out-parameter that receives a Transform has a Vector3 prefix. The ghost car setup stores a spawn position in a variable named like a transform. The reward code calls an integer car selection "nCarName", both in the caller and in the IsUpgradeRewardable signature. Rename these so each name reflects its type and meaning, following the file's Hungarian-style prefixes. Behaviour must stay exactly the same.

GameState uses prefix conventions: v3 for Vector3, tr for Transform, n for integers, go for GameObjects. Some names in the file break them. In InitFinishLine, pathAdapter.GetWrapperForLevel hands back a Transform through an out parameter, and it lands in a local called v3ParentTransform. trFinishLine.parent is then assigned from it. The v3 prefix suggests a vector, which is wrong and misleading next to v3LocalTranslation, a real Vector3 declared right beside it.

The ghost spawning loop has the opposite mismatch. A Vector3 computed from v3InitialPosition plus a right-offset of fOffset is named just "tr". It is passed as the position argument to Instantiate together with rotInit. I'm renaming it v3GhostPosition, which states both its type and its purpose, since each ghost is offset by fCarStart + fCarInterval times its nId.

In the reward-building method, context.selectedCar is copied into an int named nCarName. It is an index or identifier, not a name, which is confusing because the same method also builds strings like strCar. I'm renaming it to nSelectedCar to mirror the field it comes from. IsUpgradeRewardable takes that value as a parameter also called nCarName and forwards it to context.GetStarCountForUpgradeUnlockable. There I'm using nCar, since inside that helper it is just "some car", not necessarily the selected one.

I considered stopping at a local rename and leaving the private method's parameter alone. But the misleading name would survive in the signature, and the parameter is private to this class, so changing it touches no outside callers. Positional arguments in C# mean the call site is unaffected by the parameter name, and nothing appears to pass it by name. The other call sites of IsUpgradeRewardable, if any, still deserve a quick look to confirm that. For trParent, I need to make sure the new name doesn't clash with another local or field in InitFinishLine's scope. The same goes for v3GhostPosition inside the loop body, because a clash would either fail to compile or silently shadow a field.

Every use of each renamed identifier has to change together. That means the out argument and the parent assignment for trParent, and the Instantiate call for v3GhostPosition. It also means the IsUpgradeRewardable call inside the nested i/j loop and the single use inside the helper. The comments about the 16-point subdivision and the star threshold crossing stay as they are, because the logic does not change. In particular, the check that nNbCurrentStar is below nLimit and the sum reaches it stays untouched.

No behaviour changes, so a test would only need to confirm the existing results. The finish line should still be parented to the same transform at the same local position and rotation. Ghosts should still spawn at the same offsets. The upgrade reward list for a given selected car and star counts should stay identical before and after. A build that compiles cleanly and passes a quick play-through to the finish and rewards screen is the practical check.